The exporter only works on one developer's machine. It writes its debug log to a fixed folder on one user's desktop, so on any other computer opening the log fails before the export starts. It also pulls in namespaces from other projects that this build does not need. Separately, faces and elements with a negative id, such as -1 for "no material", get a key that loses the document part, so meshes from different documents run together. The export should run anywhere and keep each document's meshes separate.

The debug log is opened in the start-up path with a hard-coded desktop path, and every element callback writes to it. On any machine without that folder the StreamWriter constructor throws, so nothing is exported. The natural place for the log is beside the file being exported, so I'll build the path from the directory of exportingOptions.FilePath. One edge case needs a look: a bare file name with no directory makes GetDirectoryName return an empty string, and the log would then land in the working directory.

The key problem is a sign extension. GetElementUID and the per-face material lookup both cast IntegerValue straight to ulong. A negative id, most often -1 for a face with no material, gets all of its high 32 bits set. ORing that with currentDocumentUID wipes out the document bits, so every document produces the same key. Masking the id to its low 32 bits keeps the document part intact. Both the element path and the face-material path must change together. The comment says face materials share OnMaterial's document-plus-id key, so if only one side is masked, solids and polymeshes would stop sharing mesh lists. Whatever produces the OnMaterial key probably needs the same treatment, and I still need to check that.

The usings for RevitRemoteAccess, RevitEntities, DrarazoCommon and the static DrarazoFile_Methods import point at code this build does not reference. I'll drop them, but first I'll confirm nothing in the file still calls into them.

A test should check three things: a -1 material in two documents gives two different keys, each equal to documentUID | 0xffffffff; positive ids keep their old keys; and debug.txt is written next to the exported model.